The prediction and training test suites each build the app's service container by hand and then re-register the model, run and tuning stores so that they live in the test's temporary program folder rather than in Documents. This setup is copied in both places and can drift. One shared way for a test folder to produce that container is wanted.

Right now PredictionJobTests and the InitializeAsync of TrainingJobTests both call AppServices.Build on the folder root. They then add singletons for IModelStorageService (with modelsDirectoryOverride set to "models"), IRunStore ("runs") and ITuningSessionService ("sessions"), all under the folder. The four lines are identical apart from the name of the folder variable. ProgramFolder already owns Root and PathOf, so it is the natural owner of "the container with training stores kept here". I give it a method that returns the IServiceCollection instead of a built provider. Tests then call BuildServiceProvider themselves, and one test can still register more services before building if it needs to. That is better than a shared base class, because PredictionJobTests and TrainingJobTests have different lifetimes: one uses a local `await using`, the other uses IAsyncLifetime.

Once this is in place, the Runs and Tuning usings in the prediction test are no longer needed, and neither is the Tuning using in the training test. The moved usings go into ProgramFolder along with the DependencyInjection using. Its doc comment should say that these stores default to Documents. While I'm in TrainingJobTests, I'll tidy the favourite/outsider lookup. The race is ordered once by Ninki, and the same umaban array is reused for both inference and the comparison. Behaviour should stay the same.